Several source lines in the app startup code are too long. They run past the line-length limit the project enforces, so editors and side-by-side diff views need horizontal scrolling. The offenders are the AppDomain unhandled-exception handler, the update-check condition, and the object initializer that builds the update result. Wrap these lines to fit the limit, keep the indentation style of the surrounding code, and leave behavior exactly as it is.

In the App constructor, the AppDomain.CurrentDomain.UnhandledException subscription is a single-line lambda that logs e.ExceptionObject as Exception through GarmeZo.Common.Log.Write.Line. It is too long. The update-check method has the same problem in two places. One is the call to UpdateServer.TryGetNewerVersion with its five out variables, which sits inside the early-return condition. The other is the UpdatesResult initializer that sets VersionText, ReleaseDateText, WhatsNew, DownloadLink and WhatsNewLink on one line. The fix is whitespace only. I break the lambda after the arrow. I split the TryGetNewerVersion argument list after the version out variable and give the continuation one extra indent, so it reads as part of that || clause. I also move WhatsNewLink onto its own line.

I could rewrite the lambda as a named handler, or pull the update check into local variables. Either would change structure in a pure style pass, so I keep the expressions exactly as they are. The ordering of the || operands matters: the out variables are only definitely assigned once TryGetNewerVersion has run, and version is used after that. Moving tokens onto new lines doesn't touch that. Other files get the same kind of wrapping, such as the error dialog's CopyLink/ReportLink handlers and the editor background renderer's DrawRectangle call. I'll stay consistent with those. No test is needed beyond a clean build. What I want to confirm is that the code compiles and that no long line in this file still exceeds the limit.